The day-slot calculation reads the hour of day from the calendar several times, once at the start and again in the later range checks. It should read the hour once and base every decision on that single value, so the logic is consistent and easier to follow.

Right now the method gets HOUR_OF_DAY into `h`, and the first pass rewrites `h` to map it onto day slots, for example turning hours before 06:00 into the previous day's 18:00 slot, shown as -6. Because `h` no longer holds the real hour after that, the second pass asks the calendar again with `c.Get(JCalendar.HOUR_OF_DAY)` for its `< 12` and `< 18` checks. That spreads the source of truth across several calendar reads. If anything in the code between the reads touches `c`, the checks could disagree with the first read; I still need to look at that code to be sure.

I'll keep the first read in its own local, copy it into `h` for the first pass to change, and compare that local in the second pass. This is cleaner than re-querying, and it avoids reworking the slot logic. Behaviour should stay the same: `h < 0` still gives -6, an original hour under 12 gives 6, and under 18 gives 12. A test should pin the slot for boundary hours such as 5, 6, 11, 12, 17, 18 and 23 in the time zone from `sysSave_.strs[9]`.